The query forms check operator rights in several different ways. Some call os_权限检查 on the current operator's rights, and others use Contains, IsHaveRight, Have_Right, CheckPower, IsRight and similar. Every query form should check a module/right pair the same way, so that rights behave predictably and can be maintained in one place.

Right now this form reads the cost/profit right and the all-warehouse right by calling os_权限检查("查询", ...) directly on biz_Right.os_NowOperatorRights. Other forms in the Query namespace each call their own method on that same object. One matches a dotted string like "销售.查看进价利润" through Contains. Others use IsHaveRight, Have_Right, HasRight, CheckPower, IsRight, get权限判断 or CheckRight. With that many spellings it is unclear whether they all treat a module/right pair the same way. It is also hard to change the lookup in one place. I'm routing every form through a single static Parameters.biz_Right.HasRight that takes the rights object, the module and the right name.

For this form, the checks must still run before myInit, because myInit hides the cost columns and applies the warehouse limit in the first query. A test should confirm that an operator lacking 进价利润查看权 still gets the cost columns hidden. It should also confirm that an operator without 全仓库查询权 still gets the warehouse limit. I still need to check that HasRight gives the same answer as os_权限检查 for existing right data.